The tween helper, the state stream type and the value encoders carry meaningless names such as bky, bkz, pl, pn.edp and pn.edo. This makes the entity code in ShrinkingHazard and its siblings hard to read and review. Give them descriptive names across the codebase, with no change in behavior.

Right now ShrinkingHazard fades its material through TweenHelper.bky and schedules its own destruction through TweenHelper.bkz. Its nested state struct reads and writes Position with pn.edp and pn.edo on a buffer of type pl. None of these names says what the call does. I have to work it out from the arguments: a from/to value, a duration and a callback for one, a delay and a callback for the other. The same opaque calls appear in DamageAura, ScoreRecord, Inventory, QuestLog, GroundEnemy and ActorState. I'd rather rename them everywhere at once than wrap them per file. Renaming keeps one set of symbols and avoids a parallel layer of aliases.

The names become To, DelayedCall, StateStream, ValueCodec.ReadPosition and WritePosition. Elsewhere the other encoders get matching names, and GetState becomes GetInitState. This is a pure rename, so the argument order, the EffectCategory channel, the 0.5f durations and the encoding must stay exactly as they are. GetSize is untouched. A test should round-trip the state through Write and Read and confirm the Position is identical and the size is unchanged.